Several test comments in Game.Tests open with opaque reference tags such as "J11/J13:", "J12:", "[12]" and "J11:". A reader of the tests can't look these labels up, so they add noise without meaning. Each comment should start directly with its plain description of the behaviour under test, so the comments make sense on their own.

The test comments in Game.Tests each explain their scenario well. One covers StartGame drawing a question of the room's level and endRound reaching FinalRound. One covers the classic-room turn flow with the clue and NotifyObjectUse3. One covers Decode permuting a stored question twice. One covers the ticket check before EnterToWait. But each begins with a tag like "J11/J13:", "J12:", "[12]" or "J11:". The tags point at something outside the code, so to a reader they are unexplained labels. The descriptions already say everything the tests need. I'll drop the tags and capitalise the first word where the sentence now starts it. The wording is otherwise unchanged.

This is comment-only, so the behaviour of the Fact methods doesn't change and no new test is needed. The tests such as SameQuestionFromTheServerTwiceKeepsTheRightAnswer and TicketEntersTheWaitingScreenAndAsksTheCountdown should still build and run exactly as before. Other files probably carry the same style of tag, and those likely get the same cleanup. I should search the project for other comments that start with such labels, so the convention ends up consistent instead of half-applied.